The login choice screen and the login screen no longer build cleanly against the current shared Android code. They still import namespaces they do not need, and they still call the custom button setup with a padding option it probably no longer offers. I want both screens to compile again against the button helper as it stands. The two choice buttons must keep their 50 by 20 pixel padding. The login and create-account buttons must still look right. This unblocks the rest of the ongoing Droid2 cleanup.

On the login choice screen, both the SSO button and the platform button call Components.CustomButton.InitCustomButton with setPadding: true. Right after that, each calls SetPadding(50, 20, 50, 20). The existing comment says the helper applies its own padding and the explicit call then overrides it. So on this screen the helper's padding has no lasting effect. The same file also imports DrateTix.Droid2.Activities and DrateTix.Core.TranslationsResources. Nothing in the visible code uses either one, and they probably no longer resolve or are simply dead weight.

The fix is to drop the setPadding argument and keep the explicit SetPadding call as the single source of padding. I'll rewrite the comment so it only says that call gives 50 horizontal and 20 vertical pixels. I'm not re-adding a padding flag to the helper. On this screen the flag's result was overwritten anyway, so keeping it would preserve a parameter that does nothing here. I'll remove the two stale usings as well.

The login screen needs the same treatment. Its _LoginBtn and loginCreateUserBtn call InitCustomButton with setPadding: true, and its usings include the same two stale namespaces. Those two buttons are the edge case, because they have no explicit SetPadding afterwards. Once the argument is gone, their padding depends on whatever InitCustomButton and the layout do by default. I still need to check that on a device before calling it fine. I'll also search the project for any other setPadding: callers that would break the build.

The check is that the project builds and that the choice buttons keep their 50/20 padding. The login and create-account buttons need a visual comparison against their current look.